The GUI tests each build their own Windows Forms timer through reflection to answer message boxes and dialogs, and that timer fails when an answer itself opens a dialog. In the certificate selector tests, clicking the dashboard's create-and-bind button has to be posted back to the message loop, because a dialog opened inside the tick would stop the timer. I want one shared way to answer dialogs periodically, usable from any test class, that tolerates answers which open further dialogs. The tests that drive windows should also be marked as GUI tests, so they are told apart from the rest.

Three of the GUI test classes do the same thing today. It creates a System.Windows.Forms.Timer with Activator.CreateInstance, holds it as dynamic, sets Interval to 200, hooks Tick to an Answer(object, EventArgs) handler, starts it, and calls Stop in Dispose. The same block appears in the certificate selector tests, the log collector tests and the client app tests. The Answer handler walks Application.OpenForms and acts on whatever dialog it finds. It closes message boxes and records "caption: text", fills file and password dialogs, and in the certificate selector it clicks through the quick path.

The weak point is what happens when an answer opens a modal dialog. In the certificate selector's DashboardDialog branch, PerformClick on button_CreateAndBind starts a create-and-bind that shows more dialogs. If that click runs inside the Tick handler, the nested dialog stops the timer, so nothing answers that dialog and the test hangs. The current fix copies the form into a local and uses f.BeginInvoke so the click runs later from the message loop. It works, but every answer that might open a dialog needs the same care, and nothing in the code says so.

I will move this into one shared helper. It takes a plain Action, starts answering when it is constructed, and stops when it is disposed. Each test then holds it as a typed field instead of a dynamic, and Answer loses its sender and EventArgs parameters. I prefer this to copying the BeginInvoke trick into more handlers or adding a reentrancy flag in each class. The helper owns the scheduling, so it can keep answering while an answer is blocked in a nested modal loop, and the dashboard branch can call PerformClick directly. How it does that, probably by not depending on a single timer whose tick is stuck inside the handler, still needs a check against the other users. The client app tests stop answering in the middle of teardown, before disposing the form, and the log collector creates the answerer lazily in Open. Both need Dispose to stop answering right away and to be safe on an answerer that never ran.

The test methods change from Fact to a GUI-specific attribute. This covers the certificate selector, log collector, client app and HSM application tests. Probably the attribute decides where and how these tests run, for example skipping them without a usable Windows Forms environment or keeping them apart from other tests. I need to read its definition before relying on any one meaning. The HSM application doc comment currently explains the per-domain isolation by saying Mono's Windows Forms serve only the first thread that uses them in a domain. That reason may no longer hold once GUI tests run together, so I will reword it to say each run gets fresh statics of Main and its Windows Forms.

Some edge cases matter. Answer reads Application.OpenForms from whatever thread the helper calls it on, so calls must stay on the GUI thread or the form access breaks. The shown.Contains("DashboardDialog") guard stops a second click if the dashboard is still open on the next answer, and it matters more once the click is synchronous. The Dispose order in the certificate selector also matters: answering stops before the forms are closed, so no answer runs against a closed form.

On tests, InstallOpensTheQuickPathOnlyWhileTheSiteHasNoHttpsBinding should pin the change down. It must finish with the dashboard's create-and-bind clicked directly and its nested dialogs answered. The other suites should behave as before, with the same entries in shown, which confirms the shared helper answers at least as promptly as the old 200 ms timer.